The central sync helper no longer compiles after the models were reorganised. The item and supplier models are now classes that hold nested types rather than namespaces, and one imported SQL-query namespace no longer resolves. The branch-fetching routine also should no longer live in this helper. The helper needs to build cleanly again, with the rest of the sync code working exactly as it does now.

The file imports ZendeRix.Models.ItemsModel and ZendeRix.Models.SupplierModel as namespaces. ItemsModel is now a partial class with ItemsMain nested inside it, and SupplierModel probably has the same shape. A plain using of a class name does not compile. I could qualify every reference as ItemsModel.ItemsMain and so on, but that touches code all over this large helper. Switching to using static brings the nested types into scope, so the unqualified names keep resolving and nothing else has to change. Other files are moving the same way, which keeps the style consistent. I still need to confirm that SupplierModel really is a class now. The ZendeRix.Models.MySqlModel.SqlQuery import no longer resolves, so I drop it and then check that nothing here relied on it.

GetBranches posts "getbranches" through RestCentralPost. It returns early if the response is null, unsuccessful, or has no branches. Otherwise it adds a LocationModel marked IsNew with CentralSync set, but only for a branch_id not already present as a SystemId, and then calls OnActiveLocationsChanged. Before removing it, I have to find every caller and make sure none still expects it here. The build is the first check. If branch import lives on somewhere else, a test there should confirm that existing SystemIds are not duplicated and that newly added branches carry IsNew and CentralSync.